The trajectoryCalculator script is hard to read because of redundant casts scattered through it. There are "(float) 0" inside vectors, "(int) 1000", a "(bool)" on a field that is already a boolean, an "(object)" on a log string, and "(float) 2" passed as an exponent. Clean these up so the code reads like ordinary C# for the next person who maintains it, while the calculated trajectory and the log message stay exactly as they are.

Right now the constructor sets gravity with "(float) 0" components, sets trajectoryPrecision to "(float) 100", and sets maximumIterations to "(int) 1000". Start casts calculateOnScriptStart to bool before testing it. The point calculation passes "(float) 2" to Mathf.Pow, and the missing-line-renderer warning casts its string to object before calling Debug.Log. None of these casts affects behaviour. Each literal already has, or converts without loss to, the type being cast to, and Debug.Log accepts a string directly. I'll replace each one with a plain typed literal (0f, 100f, 2f, 1000) or with no cast at all.

I'm not touching the logic. I could switch Mathf.Pow(t, 2f) for t * t, and the integration loop and raycast structure could be reorganised, but the aim here is readability without any risk of numerical drift. So the formula and every value stay the same, and so does the exact warning text. The same cleanup is happening in projectileTargeter and SplashScript_Legacy, so the three scripts end up consistent. There is no edge case, because the types the compiler resolves are unchanged. Any check only needs to confirm two things: the line renderer positions and the returned impact are the same for a given velocity and gravity, and the warning still logs when no renderer is assigned.